Changing a channel's math function can only be exercised by opening the function dialog, so tests can't confirm that the new function gets its own editor page and that the input source and units are reset. The post-dialog step needs to be callable without any UI.

Right now NewFunctionDialog shows the window and, if the dialog is accepted and the chosen function differs from channel.MyMath.Type, it builds a fresh math object, resets the input source and units, and calls FunctionChanged to load the new settings page. All of that sits inside the dialog handler, so a test would have to drive a modal ShowDialog. I'll move the accepted branch into a public ChangeFunction(Core.Math) that takes the selected function. The dialog handler keeps only the window, its DialogResult check and its comparison with channel.MyMath.Type, and then passes dialog.function through. ChangeFunction keeps its own guard against picking the same type, so a direct call with the current function does nothing. I'm not putting an injectable dialog service in its place. That would be a bigger change, and the multi-point editor is getting the same treatment with InsertItem and UpdateItem.

A test should start from a scale-factor channel that has a source, units and per-units set, then switch it to AVERAGE. It should check that MathFunctionVM is an average editor, that MyMath is an average math object, that the source is None, and that both unit types are NONE.